Each time the from-date or to-date calendar popup is opened while its date text box holds a value, a fresh calendar form is built and the previous one is simply dropped without being released. Over repeated use this leaks forms and the window resources behind them. Reopening the calendar should behave exactly as it does now, but without leaving old calendar forms undisposed.

When m_objFrmCalenderFrom is already non-null and m_TPTextBoxFromDate has text, the handler overwrites the field with a new CFrmCalender built from Convert.ToDateTime of that text. The old form is never disposed, so every reopen with a date set leaves a Form and its handle for the finalizer, if it is ever collected. The to-date path around m_objFrmCalenderTo and m_TPTextBoxToDate does the same thing and needs the same fix.

In both places I will construct the replacement first, then dispose the old instance, then assign the field. That order matters because Convert.ToDateTime can throw on a malformed date. If it throws, the old form must still be intact and referenced rather than disposed and left dangling. I considered reusing the existing form and pushing the new date into it, but CFrmCalender apparently takes its date only through the constructor, and I have not confirmed any setter, so I am keeping the replace approach. The path where the text box is empty keeps the existing form untouched. A test should open each popup twice with a date set and check that the first instance reports IsDisposed. It should also check that an unparsable date leaves the prior form undisposed.